The deposit transfer spread's field enumeration uses names that describe a different screen (store code, store name, a classification, amounts and status flags) rather than what the grid actually shows. That grid shows billing-party code and short name, office, billed amount, transfer amount and slip-type name, plus a hidden slip-type code. Other parts of the form now refer to the fields by billing, transfer and slip-type names. The setup, layout and editor code here must use the same vocabulary, so the form builds and reads consistently. The grid's columns, styles and editing must not change.

The spread setup here walks the fldId enumeration in two ranges. The first runs from StrCd to SyoriZumi and covers the six shown fields. Each gets its Retu from 0 to 5, a style, and a new-row default, and NrgsKin is the only one marked CanEditAsNewRow. The second runs from SyoriZumi + 1 to photaSumi and covers the hidden fields. They are placed starting at ColCnt_Dsp, with dan beginning at -1. The layout loop repeats the first range, and SetEditor attaches txtEditorNum only when the field index is NrgsKin. None of these names match what the columns hold. They look like leftovers from another form, and they clash with the rest of the partial class. That code now writes back to fldId.FURIKAE_KIN in the editor handler and builds descriptions from fldId.SEQSK_CD through fldId.DENKU_RM. Once those references change, the old member names here no longer line up.

The need is a straight rename with no change in behaviour. StrCd becomes SEQSK_CD, StrNm becomes SEQSK_RM, RstKsKnKmkShu becomes JIGYOU_RM, NakKin becomes SEIQ_KIN, NrgsKin becomes FURIKAE_KIN, and SyoriZumi becomes DENKU_RM. The hidden photaSumi becomes DENKU_CD. These names follow the same style the other forms use, such as DENKU_RM, DENKU_CD and HIN_CD, so the shared spread helpers read the same everywhere. I could have had the help-text code keep its own SPDxxx enumeration alongside fldId. But then the same column would have two index sources that could drift apart. One enumeration, indexed straight into m_SpdInfo.Fld, is what the rest of the code already assumes.

The loops depend on ordinal order, not just names. SEQSK_CD through DENKU_RM must stay contiguous and in display order, and DENKU_CD must come right after DENKU_RM. Otherwise the range loops would skip a field or pick up the wrong one. Wherever fldId is declared still needs a look, to confirm the renamed members keep their old values. FldCnt_Dsp stays 6, and the comment says the hidden field is the seventh. So with ColCnt_Dsp 6, DENKU_CD should still land in column 6, making ColCnt_All 7. The "dan > 0" test in the hidden loop still assumes a single row level, which the rename leaves alone.

I also have to update the explanatory comments. They name the shown range, the hidden field and the worked column example. The SetEditor summary says which field gets an editor. Leaving the old names in those comments would mislead anyone adjusting the counts later. The Japanese per-line comments describe generic settings and don't name fields, so they can stay.

Beyond this file, every reference to the old member names across the project has to go. That includes the write-back and description code in the other partial file, and any data-loading or update routines that index m_SpdInfo.Fld by the old names. A full build is the quickest check that nothing still uses them. Other forms, such as the lot slip and inventory entry screens, are getting similar renames. Their enumerations are separate, so I only need to keep this form's names internally consistent.

A test should confirm the layout is unchanged. The six shown fields should sit at columns 0 to 5, with the money style on SEIQ_KIN and FURIKAE_KIN and the centered text style on DENKU_RM. DENKU_CD should be hidden at column 6. Only a FURIKAE_KIN cell should open the numeric editor, and an edited value should write back into that same column. Hovering each shown column should still bring up the matching description text.